The "Find Nearest Vertex" button in the vertex group box is still called by the designer's default name, button1, and its click handler is button1_Click. That name says nothing about what the control does. It makes the form code and the UI tests that look up controls by name hard to read, and it will clash with the next button dropped onto the form. The button should have a name that says what it does, one that matches the vertex* naming of its neighbours. Its look and behaviour must not change.

Today the form creates a Button field named button1 and adds it to groupBox5. It sits at (162, 50), is 75 by 40, has TabIndex 15 and the text "Find Nearest\r\nVertex". Its Click event goes to button1_Click in the form's code file. That handler walks the vertices, starting with shortest = 1 and closestVertex = 0, to find the one nearest the entered Blender coordinates. The controls around it are vertexPosX/Y/Z and vertexVertexID, so the generic name is the odd one out. Apart from its text and label42, a comment, "Verticies button", is the only thing that explains it.

I'm renaming only the button and its handler, to vertexFindNearest and vertexFindNearest_Click. I'm not touching the other default names such as label41 or label42. The name string matters as well as the field: the test harness finds controls with Harness.Click(form, "...") by Name, so the Name property has to change too. Renaming only the field would make those lookups fail. Location, size, tab index, text and UseVisualStyleBackColor stay exactly as they are, so the layout doesn't move. The field declaration elsewhere in the designer file has to follow the rename, or the build breaks. I also still need to search the project for any other reference to button1 or button1_Click.

The existing nearest-vertex test is the check. It should click "vertexFindNearest" with (1.8, 2, 2.1) and still get no messages and a vertexVertexID of 1. With X at 9 it should get the single message "Nothing even close to the coordinates you entered", and the ID should stay 1. If the Name or the event wiring were missed, this test would fail.